The city and level menu lists wire up their entry buttons in code at runtime, each time a new entry is instantiated. The button clicks live in the list code and not in the prefab, so anyone looking at the scene or the item prefab sees no click handlers on the entry, Up or Down buttons. I want the scene builder to produce item prefabs whose buttons already carry their click handlers as serialized listeners. Instantiated entries should then behave the same with no per-instance wiring in the lists.

Right now the city list adds three listeners to every item it instantiates: MyButton to OnClick, Button_Up to OnClick_Up and Button_Down to OnClick_Down. The level list's holder creation does the same for MyButton to OnClick. These are runtime AddListener calls, so they live only on the instances and never show in the prefab or the inspector. Meanwhile the scene builder in Manager_Scene already creates these prefab items and their buttons. Because it runs as editor code, it can bake the bindings into the prefab itself.

My plan is to register persistent listeners with UnityEventTools.AddPersistentListener right after the builder makes the buttons. For the city item that covers MyButton, Button_Up and Button_Down. For the level item it covers MyButton. Then I drop the matching AddListener calls from both list classes. Instantiate copies serialized persistent calls, and a persistent call targets the prefab's own component, which gets remapped to the clone's component. So each instance still calls its own OnClick. If I left the runtime calls in place, every click would fire twice, so removing them is required.

This needs a using for UnityEditor.Events, which only works if this builder file is editor-only. I still need to check that it sits under an Editor folder or is guarded, so player builds don't break. The Make_Button call receives null for the Up and Down buttons' last argument, which probably means no handler is attached there and nothing else competes. A check should confirm that each prefab button ends with exactly one persistent call to the right method, and that clicking an instantiated entry runs its handler exactly once.